The MySQL object readers (procedures, functions, events, triggers, packages and package bodies) call base-class helpers through names like JGHA, aGHI and rGH2 whose purpose is unclear. rGH2 also takes a reference argument that every one of these callers sets to null. This makes the readers hard to follow and easy to misuse. The wanted outcome is that the readers express their intent clearly: getting server info for the collation tweak, resolving the parent database reference, and registering the model. Behavior must stay exactly as it is.

Today each reader's GetQuery hands JGHA() to DescribingQueriesTweaker.EnsureCorrectDescribingCollation. From that context it probably yields server information used to decide whether the COLLATE clause is emitted. In Read, after parsing the create statement and storing the routine's own SqlMode, the reader sets Parent through aGHI with the database name, DbObjectType.Database and DbObjectReferenceType.Normal. It then sets RootUID and ParentUID and calls rGH2 with the model and a null IDbObjectReferenceEx. None of these names say what they do, and the null argument is noise at every call site.

In this procedure reader, and in the function, event, trigger and package readers, I intend to switch the calls to the base-class members ServerInfo, GetReference and AddModel. The package body reader gets the same change to its GetQuery and its Parent assignment. That keeps the readers uniform. AddModel takes only the model, so it probably acts as a convenience over the two-argument registration with a null reference. I still need to confirm in the base class that it forwards exactly that way and that ServerInfo returns the same object JGHA() did. A separate helper inside each reader would only duplicate the base-class logic, so I am not adding one.

Other callers of the old names, probably elsewhere in the reader hierarchy, still need a look before anything is retired. A test should pin down that the generated query text for each object type is unchanged, with and without a collation. It should also check that read models keep the same SqlMode, Parent, RootUID and ParentUID and are registered exactly once.